The launcher's account-service test picks Profit Days as the first trading context using a hand-written personal check ticket id, "tcp_1". Real tickets are issued by the server when the terminal reports its trading state, so a made-up id no longer matches how the flow works. The test should get a ticket the way the terminal does and then select Profit Days with it. That keeps it a true check of the selection path rather than of a fixed string.

Today the test first shows that selecting "PROFIT_DAYS" with a null ticket fails with PERSONAL_STATE_UNKNOWN. It then calls SelectTradingContextAsync again with the literal "tcp_1" and expects selection.Ready. That second step only passes while the backend accepts an id nobody asked it to issue. Since the ticket now comes from the backend's personal-check route, the backend probably accepts only ids it issued, so the literal has to go.

I could add a helper on the account service to fetch the ticket. But asking for it is the terminal's job, not the launcher's, and a launcher-side helper would blur that. Instead the test acts as the terminal. It posts to /api/billing/trading-context/personal-check with the session's bearer token and the store's device id in X-Device-ID. The body reports selectionRevision 0, complete and quiesced as true, and zero positions, working orders and pending commands. The test then reads personalCheckId from the reply and passes it into the selection. The revision has to be the same 0 used in the select call, or the ticket probably won't fit the selection it is meant for. JsonContent needs System.Net.Http.Json. The test still pins both sides: no ticket gives PERSONAL_STATE_UNKNOWN, and a server-issued ticket gives a ready selection. Whether the stub backend and the terminal client now handle this route as the test assumes still needs a look across the other changed files.